The SanCheck event no longer compiles against the current dice and battle helpers, because the shared dice result names and the helper signatures were renamed or reshaped elsewhere in the project. The event should build again and keep its behaviour: success and critical success apply the success sanity value, failure and critical failure apply the fail value, and an unexpected result is still logged as an error.

The event calls `BattleHelper.GetDiceData` with a named argument `attr`, matches on `EDiceResult.SuccessCritical` and `EDiceResult.FailCritical`, and passes `Color.red` to `GameHelper.MyDebug`. Across the project the dice vocabulary is being unified. Other files already use `EDiceResult.GreatSuccess` and `EDiceResult.None` in place of older names like `BigSuccess` and `Null`. So this file is left referring to names that probably no longer exist. I'm keeping the logic as is and only fixing the references: the named argument becomes `extraType`, the critical cases become `GreatSuccess` and `GreatFail`, and the debug call gets the integer 5 where the colour was.

I still need to check in `GameHelper.MyDebug` what 5 means and that it still marks this as an error-level message. I also need to confirm that `GetDiceData`'s parameter is really named `extraType` with the same type. Only the per-teammate loop's switch needs the rename; the solo-hero path's switch does not match on the critical names. The fallback behaviour stays the same, so the solo path breaks and the loop continues. Tests should confirm that each of the four results maps to the right sanity value in both the single and multi-dice paths, and that an unknown result reaches the fallback branch.